Closing the main window asks the wrong questions in the wrong order. Each open template window first asks about its own unsaved changes, and only afterwards does the main window ask about modified templates. The one application-wide question should come first. If the user confirms, the template windows should then close without asking again. If the user declines, nothing should be closed or asked.

The main window currently handles its Closing event. There it calls WADTemplateController.PromptApplicationClose, cancels if the user says no, and otherwise marks every WADfrmTemplateMDIWindow child as FORCED_WO_QUESTION. The trouble is timing. WinForms raises the closing events of MDI children before the parent's own, so each template window has already put its question by the time the flag is set. Moving the logic to FormClosing would not help, because it fires at the same point. I need to get in before any closing event runs. Overriding WndProc and acting on WM_CLOSE (&H10) does that. If the prompt is declined, I swallow the message so no close begins at all. Otherwise I set the flags and pass the message on to MyBase.WndProc. Exits that never send WM_CLOSE, such as Application.Exit or session end, probably bypass this and still need a look.

The tests are affected too. A test's cleanup can now meet the main window's question, for example when a template window refused to close, so the teardown in MainWindowTests has to answer it with "Yes". Answer timers left over from a test must be stopped when the next test starts, so that a stray answer cannot hit another test's dialog. A test should pin down that only the main question appears, that it comes first, and that declining it leaves every window open.